Sorting the configurator grids by the address column behaves inconsistently. Alarms sort numerically, but lights, automations, temperature controls and PPT scenarios sort addresses as strings, so "9" lands after "10". Every address column should order numeric addresses by value and fall back to string order otherwise.

In this grid, CompareAddress for Alarm already parses both Number values with int.TryParse and compares them as integers when both succeed, falling back to string CompareTo otherwise, with the branch flipped by _addressSortOrder. The other grids do plain string comparison on GetOmzNumber() or on the PPTScenario Number, which is why "100" sorts before "20" there. Rather than copying the Alarm logic into four more places, I'll move it into one protected static helper on the shared base grid. It takes the two strings and the SortOrder, swaps the operands for descending, and then applies numeric-else-string comparison. Each CompareAddress then becomes a single call.

Edge cases are mixed rows, where one value parses and the other doesn't. They fall back to string order for that pair, just as the alarm code does today. That ordering may not be transitive across a mixed list, so it's probably worth a look. A null address would throw when it is the left operand of CompareTo (a null argument just sorts first), as it already does. A test should check that "9" comes before "10" ascending and after it descending, and that non-numeric values keep string order.